The generated AUTOSAR domain classes declare their ContextID attribute in several inconsistent ways: uint literals with U or u suffixes, named arguments, or CtxBase constants. Many files also carry stale using directives for namespaces such as EntityFoundation.Modification. I want one uniform, plain form across the model so that the files read consistently and the stale imports are gone.

In NotAvailableValueSpecification the attribute is written as ContextID(101U, 100U, 993U), with uppercase uint suffixes. Sibling classes use lowercase suffixes, named arguments such as packageIndex: and keywordIndex:, or CtxBase constants. I will write all of them as plain literals, here ContextID(101, 100, 993), keeping the same three values. Int literals that fit the parameter type should convert implicitly if the constructor takes uint, but I still need to confirm the constructor signature. For the sibling that uses CtxBase constants, I have to make sure the literal I substitute matches what those constants resolve to.

The using for torneTec.ZalmeRa.DomainModel.EntityFoundation.Modification also goes. Modification now has an interface in the AsamHdo.AdminData namespace, so this class should not need the old namespace. Before I drop it, I will check the file for any other Modification reference. A build across the model is the main check. A useful test reads each affected type's ContextID through reflection and checks that the values are unchanged, here 101, 100 and 993.